The PxBOResults constructor, and similar constructors elsewhere such as PxPVTSetup, use local names like ptr, ptr2, flag and num that say nothing about their role. This makes the allocate-then-construct cleanup logic hard to follow and review. Rename these locals to descriptive names, with behavior left exactly as it is.

The PxBOResults constructor allocates 6744 bytes with Module1.AllocateNative. If the block is non-null, it runs Module1.ConstructResults on it. A null block just yields a null result. In both branches a flag is set, and the finally block frees the raw block through CallUnwindDelete only when that flag is still false, which means construction threw. The logic is sound, but "ptr", "ptr2" and "flag" hide which pointer is the raw storage and which is the constructed object, and what the flag guards. I'll rename them to block, results and constructed. That makes the free-on-failure path read plainly and lets the comment drop its reference to "flag".

I'm only renaming, not restructuring the try/finally into something more idiomatic, because the exact unwind semantics matter and should stay the same. The same naming applies in PxPVTSetup, where flag becomes constructed, and in btnHelp_Click, where num becomes topicId. There should be no behavior change, so existing tests should still pass unchanged. I need to check that every use of each renamed local is updated consistently.